The test classes that drive the engine each carry their own copy of the same scaffolding: a private temp folder, resetting the shared engine's nodes before and after each test, a folder helper, file writing, a standard card, and waiting on a source's transfers. The copies drift and every fix must be made several times. The setup should be shared once so all engine-driven tests behave the same.

Today VerificationTests, EngineTests and PresetsAndSidecarsTestsBase each build a temp root under Path.GetTempPath() with their own prefix and a fresh Guid. Each takes LANRINIAEngineProvider.Instance, calls ResetNodes in the constructor and in Dispose, and deletes the root. Each has a Folder helper too. VerificationTests and EngineTests also repeat WriteFile and the same Card of a 3 MB-plus clip and a sub/A002.wav. They differ in small ways: EngineTests' WriteFile returns the bytes and VerificationTests' doesn't. The presets base has its own Card, and its own polling loop in TransferOne that matches EngineTests' WaitForTransfers. I'll move all of this into one abstract base that takes the folder prefix as a constructor argument, so the names "verify", "engine" and "presets" stay as they are.

Dispose and Card have to be virtual. The presets base must restore its settings and Hermes state and then call the base Dispose, and it keeps its smaller 200_000-byte card as an override. WriteFile returns the data, and the caller in VerificationTests can ignore it. TransferOne becomes Assert.Single over WaitForTransfers(source, 1). That now also asserts that every transfer has an EndTime, which is stricter than before, so a timeout will show up as a failure. Nothing new needs testing. The existing suites should still pass, and each should still get its own folder under the right prefix.